The piece-dragging code in MovePiece has accumulated noise that makes it harder to read than it needs to be. In several places a new Vector3 is built from Input.mousePosition's own x, y and z just to pass it to ScreenToWorldPoint. The stall check returns a boolean through a redundant "? true : false". Nothing is visibly broken, but these patterns hide intent and invite copy-paste drift. The wanted outcome is tidier code with exactly the same dragging, offset and stall behaviour.

Right now, on mouse-down, MovePiece computes offset as the world point of the mouse minus the world point of a new Vector3 built from the mouse position's x, y and z. That is the same point, so offset is effectively zero, and the copy adds nothing. The two drag branches do the same thing: each builds a local mouseDrag from the mouse position's components, converts it, and adds offset. The stall check ends with "Timer < MaxTimer ? true : false". Each of these is a value-for-value copy or an identity ternary, so passing Input.mousePosition directly and returning the comparison itself cannot change behaviour.

I am deliberately not touching the odd offset calculation itself, even though it reads as always zero. Changing what offset means would change how pieces feel when dragged, and this cleanup should leave behaviour alone. The y-clamp to 0.0f and the viewport check after it also stay as they are. The same copy pattern appears in MoveActivePiece, in its click-to-move target and its offset code, so I will clean that up in the same pass. I will also tidy the nearby boolean ternary in GameManager and the throwaway temporaries in DecisionManager, keeping the same semantics.

There is no new logic to cover, so a test only needs to pin down that nothing changes. With a fixed camera, dragging an active piece and a non-active, non-clear piece should give the same x/z positions as before, with y at zero. The stall check should return true exactly when Timer is below MaxTimer, unless the force-stall path returns earlier.